The ranking screen built for the headless menu scene only has the GLOBAL tab, and its list carries no rows of its own. Weight-class rankings and a user's gym therefore can't be reached in tests. The screen should offer the GLOBAL tab plus one tab per weight category, each filling real rows with name, rank, points and picture. Each row's show button should open that user's gym. The standings' play button should also respond to a tap the way a real button does, so tests can drive it like a player instead of sending the message by hand.

Today the ranking screen's TabBar gets only a "GLOBAL" tab. The scroll under "scroll" is a plain Child with a UIArrayListWrapped on its "list" and nothing inside it. Only the "me" row is wired as a RankingRow with labels, picture and an AlternateRow shade. So nothing on screen shows the top list as rows. A test can only read the wrapped list's contents and can't check what a player would see. There is also no way to switch weight or to press a row's show button.

For tabs, I want the list to follow the game's own categories rather than a hand-typed list. I'll build it as "GLOBAL" followed by CharacterAttributes.categories, mapping each name to a Child under the tab bar. That needs System.Linq. A weight added later then picks up a tab for free. The test taps the "LIGHT" tab by name, so the child names must match the category strings exactly.

The row wiring for "me" is what every list row needs too. I'll pull it into one helper, RankRow, that adds the RankingRow, its three labels, the picture and the AlternateRow bg, and returns the row. The list then gets a fixed pool of rows, row0 through row7. Eight covers the test's numRankings of 3 with slack; the wrapped list probably recycles them. Each list row also gets an "ibtn_show" child with UIImageButtonEx and a UIEventListener, which the row presumably hooks to open the participant's gym. I add UIArrayListWrapped after the rows exist, so it probably finds them when it initializes. The scroll view itself becomes a proper Scroll rather than a bare Child.

The standings' play button gets the same treatment. Instead of adding UIImageButtonEx to a bare child, I build it with Button and take its UIImageButtonEx. A UIEventListener onClick then sends "OnPlayMatch" with the clicked object to the standings view. A tap reaches the same handler the tests used to call directly. The challenge tests can then switch to TestGame.Tap on playMatch.

The test should pin the following. After a win, the GLOBAL tab's rows, ordered by rank, show the top three stored players' names. The "me" row shows the player's own rank. Tapping LIGHT, with a rival given a high LIGHT score, puts that rival first with his points text. That tab shows at most three rows, capped by how many players have a LIGHT score. Tapping the first row's show button lands on ParticipantGym, with the context's participant being that rival. No new exceptions should be logged along the way.